When a user opens Server Settings from the login screen, types a port that is empty or not a number, and presses OK, the dialog crashes after the new values are already written to access.ini. The addresses in use also end up half updated. Such input should instead change nothing, exactly as Cancel does, so configuration is never left inconsistent.

Today both server-settings handlers, on an OK result, first write the dialog values into the ini. Only then do they assign the access infos, parsing each port with Convert.ToInt32. A non-numeric port throws FormatException at that point. By then the ini holds the bad text, and the earlier access infos in the sequence (the auth IP, for instance) are already changed. The fix is to validate before any side effect. Right after the dialog returns OK, I parse all three ports (data, license, update) with int.TryParse and return early if any one fails. The parsed values then replace every Convert.ToInt32 call, so the data port is parsed once and reused for both access infos that share it. I'm not validating inside the form or catching the exception afterwards. Catching would still leave the ini written. Validating in the form means a change to the form, and the same guard has to go into both handlers that show it.

The test drives frmLogin's private btnServerSettings_Click by reflection. It enters "abc" as the update port and clicks OK. It then asserts that the PatchFile Port in the ini and the PS access port both keep their earlier values.